The Checkout stored procedure in the front-office module builds a bill's tax rows from the wrong set of lines. It pulls in the tax of cancelled lines posted to the registration. It also matches lines by reference number alone, so when another property uses the same reference number, that property's line and its tax rows are read or overwritten too. The bill's tax should come from this property's lines that are not cancelled, and a checkout should only ever touch its own property's rows. Otherwise bills overstate tax and other properties' data gets corrupted. A test covering this is needed.

Today the Checkout procedure text in the DLL does two things with lines that matter here. First, for each line in @tmpitem it recomputes discount and tax and runs an update on FO_BILL_TRN keyed on TRN_REFNo alone, then updates FO_TRN_TAX rows keyed on taxcode and trn_refno. Second, after inserting FO_BILL_MST, it opens a cursor over FO_TRN_TAX for every TRN_RefNo that FO_Bill_Trn lists under reg_No=@regno, grouped by taxcode and taxper, and writes those as the bill's tax rows. None of these filters look at Property_ID or at Status.

That is the cause of both symptoms. Reference numbers are only unique within a property, so another property's L1 shares the key. A checkout at property 1 would reset property 2's DISC and rewrite its FO_TRN_TAX row. And the bill-tax cursor sums a cancelled line's tax, status 'C', into the bill even though that line is no longer billed. The subquery on FO_Bill_Trn isn't property-scoped either. The outer query on FO_TRN_TAX isn't scoped at all, so a matching reference from another property would add that property's tax rows.

The fix is to add Property_ID=@propertyid to the FO_BILL_TRN update, the FO_TRN_TAX update and both levels of the bill-tax cursor query, and to add Status<>'C' to the FO_Bill_Trn subquery. I could instead build bill tax only from the lines in @tmpitem, but the existing design deliberately takes every line posted to the registration, not just those passed in, and I want to keep that. So I narrow the set rather than change its source. I leave the Amount-preserving behaviour and the grouping by code only in the per-line update untouched. That includes the quirk that a code with no stored FO_TRN_TAX row gets none. Changing that is out of scope here.

Edge cases: a NULL Status would be excluded by Status<>'C' because the comparison isn't true. That's probably acceptable if live lines always carry a status like 'B', but it's worth checking how lines are inserted elsewhere. Room-level lookups and other procedures in the same module likely have the same unscoped TRN_REFNo pattern and still need a look, but I'm keeping this change to Checkout.

The test database currently installs only COMMON and SALES, so the shared fixture must also run UpdateDatabase for FO so Checkout and the FO tables exist. The fixture's summary should then say it covers FO too. The test needs System.Linq for the property comparison.

The test should seed FO_Config for property 1 with Bill_No FB001. It also needs three FO_BILL_TRN lines, each with DISC 5 and a CG tax row at 2.5%. R1's live L1 has 1000 amount and 25 tax, R1's cancelled L2 has 500 and 12.5, and property 2's L1 under R9 has 800 and 20. It then calls Checkout for R1 with one @tmpitem row for L1 whose tax structure has no codes and DISC 0. It asserts that @ORDNN returns FB001 and that FO_BILL_TAX holds exactly one row, CG with 1000 and 25. That row excludes the cancelled line and the other property. Finally it checks that DISC became 0 on property 1's L1 while property 2's L1 still reads 5.